A TIFF made of several strips with an alpha channel can be drawn into a PDF page, but nothing checks that each strip's transparency stays with its own rows. If an opaque strip is followed by a fully transparent one, the opaque rows must still show their colour and the transparent rows must let the white page show through. I want a test that pins this down, so that alpha from one strip cannot leak into or wipe out another strip's pixels without anyone noticing.

The existing tests in this class feed hand-built TIFFs to PdfTiffImage, for example an uncompressed RGB TIFF with one strip. None of them mixes several strips with an extra alpha sample. The risk is in how the image and its soft mask get assembled from the strips. If the alpha is taken from the wrong strip, or a later strip's alpha overwrites rows that came earlier, the opaque top row could vanish. Whether the current code already gets this right still needs a check by running the new test. The case belongs in the suite either way.

I build the smallest TIFF that can show the problem directly in a MemoryStream with a BinaryWriter and a local helper that writes each IFD entry. It is 2×2, uncompressed RGB (photometric 2), four 8-bit samples per pixel, one row per strip so there are two strips of 8 bytes each, and ExtraSamples set to 2 for unassociated alpha. Offsets are worked out from the header, the entry count, the ten 12-byte entries and the next-IFD word, so the BitsPerSample array, the strip offset and count arrays and the pixel bytes follow one another. The top row is red with alpha 255 and the bottom row is alpha 0. Writing the bytes by hand keeps the test free of fixture files and makes the strip layout explicit.

The image is drawn at 40,40 with size 40×40 and then rendered through the PdfTools helpers. A pixel sampled in the upper half must be pure red. One in the lower half must be white, meaning the page shows through. Sampling the middle of each half keeps the check away from edge antialiasing.